The frame scanner's H.264 slice-header check only decodes slice_type correctly when first_mb_in_slice is zero. For later slices of a multi-slice picture it reads the wrong bits, so valid frames can be rejected or bad ones accepted. It should handle any first_mb_in_slice.

The current check packs h1 and h2 into a ulong shifted left by 49. That drops the top bit of h1 on the assumption that it is the single '1' coding first_mb_in_slice = 0. It then counts leading zeros with BitOperations to decode slice_type as ue(v), and gives up with 99 past three zeros. Any slice that does not start at macroblock 0 breaks that assumption. Its first_mb_in_slice codeword is longer, so the hand decoder reads slice_type from the wrong bit offset and the "at most 9, and I/SI for an IDR" test becomes meaningless. Rather than stretch the bit-twiddling to skip a variable-length field, I'll reuse the existing H264Order.Bits reader. It reads first_mb_in_slice with Ue() and discards it, then reads slice_type with a second Ue(). That also removes the System.Numerics import.

Only two bytes go to the reader. A large first_mb_in_slice or slice_type can run past them, so I still need to check what Bits does on exhaustion. It probably yields a value that fails the <= 9 test rather than throwing, but I must confirm it. Tests should pin a slice with nonzero first_mb_in_slice (for example 1) followed by an I slice type in an IDR, which must pass. They should also keep the first_mb_in_slice = 0 case passing, reject a P slice type in an IDR NAL (type 5), and reject slice types above 9.